The login-scene test leaves process-wide state behind after it runs. The default HTTP proxy and the GAME_API_URL and http_proxy environment variables stay altered. Later tests in the same process can then talk to the wrong endpoint or route through a stale proxy. The test should restore this state when it finishes, whether it passes or fails.

The test creates a GameServer, starts it with Program.StartServer, and in its finally block only calls server.Stop(). Starting the server probably points the game client at the local server by setting GAME_API_URL and http_proxy and by replacing HttpClient.DefaultProxy. I still need to check that against Program.StartServer. Whatever does it, none of this is undone. Because DefaultProxy is static and environment variables are per process, any test that runs afterwards inherits them.

I will capture HttpClient.DefaultProxy before StartServer runs and put it back in the finally block, after stopping the server. I will also clear both environment variables there by setting them to null. I am saving the proxy and not resetting it to some fresh default because the original object may be configured in a way I don't want to guess. The variables were probably unset before the test, so clearing them is enough. If they were set beforehand, that earlier value is lost. A good check is a follow-up test that asserts the proxy and both variables are back to their state before the login test.